The data-constant add methods store the engine's return value in a local called nAddedDataConstants. That name reads like a count of added constants, but the value is the new constant's number, and it is passed straight to the DataConstant constructor. The misleading name invites misuse. The local should be named for what it holds, and behaviour must stay exactly the same.

Both MPL branches store the result of an engine call in nAddedDataConstants: one calls Mpllib.ModelAddDataConstant and the other Mpllib.ModelAddDataConstantEx. Each branch treats 0 as failure, builds the sCall text and goes through _model._handleModelAddError, and then returns null. A nonzero result goes straight into new DataConstant as the constant's number. The comment in the first branch already says the value is used as the constant's number, so the name contradicts both the comment and how the value is used. Someone reading it could take it for a tally and compare or add to it. I'm renaming it constNr. That is a purely local rename in both methods.

I'm keeping the rename in step with the same cleanup elsewhere. The data-string adds use stringNr for the same pattern, and other helpers get names such as isMore and bracketIndex. I'm not changing the zero check, the error messages or the return paths, and the default case still returns null. Because the local is scoped to the switch block in each method, nothing outside these methods refers to it. No new test is needed beyond the existing ones. The two things to keep pinned are that a failed add returns null and goes through the error handler, and that a successful add yields a DataConstant carrying the engine's number.